Every menu and toolbar command now gets its ICommand behaviour from one shared abstract base. That base marks every command as always executable. Its CanExecute cannot be overridden, so no single command can later decide on its own when it is enabled. The base also sits between the command classes and the interface they bind through. I want each command class to be a self-contained ICommand. Behaviour must not change: every command stays always executable, and Execute does exactly what it does today. The shared command base should go away across the project.

Right now `CommandBase` implements `System.Windows.Input.ICommand`. Its `CanExecute` is fixed to return True, it declares a `CanExecuteChanged` event that nothing raises, and it leaves `Execute` as `MustOverride`. `FileGroupCommandBase` inherits from it and adds the protected `MyFileGroup` field. The file-icon commands `OpenFileCommand`, `DeleteFileCommand`, `CopyFileCommand`, `OverwriteMasterCommand` and `ConfigureTagsCommand` inherit from `FileGroupCommandBase`, and `EditFileCommand` inherits from `CommandBase` directly. Each of them only overrides `Execute`. Because `CanExecute` is not `Overridable`, a subclass has no way to supply its own enabling logic, short of shadowing it, and that would not reach the interface slot.

I see two ways to fix this. One is to keep the base and make `CanExecute` overridable. The other is to drop the base and have every concrete command implement the interface itself. The first is the smaller edit, but it keeps a layer whose only content is "return True" plus a dead event. It also ties `FileGroupCommandBase`, which is really about holding a file group, to the command interface. I'm taking the second route. `FileGroupCommandBase` becomes a plain holder of `MyFileGroup`. Each concrete class declares `Implements System.Windows.Input.ICommand` and carries its own `CanExecute` returning True and its own `CanExecuteChanged`. `Execute` becomes a public method bound with `Implements ... ICommand.Execute` instead of `Overrides`. The bodies of the `Execute` methods stay as they are. The duplication is deliberate: each class can now change its own `CanExecute` without touching the others.

For the event, I'll declare it with an explicit `(sender As Object, e As System.EventArgs)` signature that implements `ICommand.CanExecuteChanged`. VB accepts this because the signature matches `EventHandler`. It is still never raised, which matches today's behaviour, since the base never raised it either.

The base is used outside this file too. `CreateNodeCommand`, `OpenExplorerCommand`, `AddColumnCommand` and the abstract `ExportListCommandBase` all inherit `CommandBase`, so each one gets the same treatment, or the project will not compile once the base is gone. `ExportListCommandBase` stays `MustInherit` and keeps its `MustOverride ToExcel`. Its `Execute` is no longer an override, so its subclasses probably only supply `ToExcel` and need nothing else. I still need to search the whole project for any remaining reference to `CommandBase`, whether in code, in a `TypeOf` check or in a field typed as it, and fix each one.

One edge case needs care. `FileGroupCommandBase` no longer implements `ICommand`. Any code that holds one of these commands in a variable typed `FileGroupCommandBase` and passes it where an `ICommand` is expected will stop compiling. XAML bindings resolve through the runtime object, so those should be fine, but typed assignments in view models need a look. Any code that calls `Execute` on a `FileGroupCommandBase` reference also needs checking, because that member now exists only on the concrete classes. Parameters arrive as `Object` exactly as before, so the casts inside each `Execute` (`CStr`, `DirectCast` to `EclipseFileTag`, `TryCast` to `EclipseNodeViewModel`) behave the same. Nothing about the Nothing or wrong-type handling changes.

A test should check that each command class, including concrete subclasses of `ExportListCommandBase`, can be used as an `ICommand`. `CanExecute` should return True for Nothing and for an arbitrary object. Calling `Execute` through the interface should reach the class's own body; a harmless case is `EditFileCommand` with a non-node parameter, which should just return. It should also pin down that no type named `CommandBase` remains in the assembly, and that the menus bound to these commands still invoke them.